The disk drive dialog shows its first column header in the user's language, but the Total, Free and Used size headers are always in English. Every header should follow the chosen UI language so that non-English users see a consistently translated list.

The dialog builds diskListView with four columns. The first header already goes through GobalData.allcatalog.GetString("Disk drives"). The other three are the fixed literals "Total (MB)", "Free (MB)" and "Used (MB)", so they never get translated. The fix is to send those labels through the same catalog. Adding new message ids like "Total (MB)" would need new entries in every translation file. I'd rather reuse "Total:", "Free:" and "Used:", which are probably already in the catalog from other disk-info text, and append " MB" outside the lookup. Whether those keys really exist in every locale still needs a look; if one is missing, GetString probably falls back to the English id.

One trade-off is that the headers change from "Total (MB)" to something like "Total: MB", keeping the colon from the catalog string. I accept that in exchange for not adding new strings. Column widths stay at 90, so a longer translation may get clipped. A check should switch the language and confirm that all four headers come out translated.